QR code elements always print in black, whatever pen colour the element is set to. Barcode elements should honour the configured pen colour so that labels or documents that use coloured ink render the QR code consistently with the rest of their content. The background should stay white, to keep the code scannable.

In this drawing path the QR code is rendered through QRBarcodes.GraphicsRenderer. The module size is MODULE_SIZE_IN_PIXELS scaled by magnificacionCodBar, with a two-module quiet zone. The dark brush is hard-coded to Brushes.Black and the light brush to Brushes.White, so the element's colour setting never reaches the renderer. A penColor value is probably already available in this method, since other element types draw with it. I'll build a SolidBrush from penColor and pass it as the dark-module brush. Brushes.White stays as the light brush, because changing the quiet zone or background could hurt scanning.

Unlike the shared Brushes.Black, a SolidBrush I create owns a GDI+ handle, so I must dispose it once renderer.Draw finishes. Disposing right after Draw is enough for the normal path. If Draw throws, the existing catch swallows the error and the brush leaks until finalization. A using block would be tidier, but an explicit Dispose after Draw is the minimal change. I still need to check that penColor is set before this point and what its default is. A test should render a QR element with a non-black pen colour and check that the dark modules have that colour while the background stays white.